The UI test harness carries a configurable answer hook for message boxes that adds setup work to every run but, as far as I can tell, serves no test. I want the harness to always answer each message box with Yes (or OK), still recording its text in Messages, so the test helpers stay small and predictable.

Right now `Ui` has a public shared `Reply` function. The run setup resets it to always return `DialogResult.Yes`, and when the form watcher finds a message box it reads the private `msgbox_text` field, adds that text to `Messages`, and sets the form's result to `Reply(text)`. Every run gets the same default, so the hook only matters if some test overrides it. Before removing it I need to search the test code for any assignment to `Ui.Reply`. If none exists, the hook is dead weight. A test that really needs a No answer can still queue a handler, but that path covers non-message-box forms, so such a test would need rethinking rather than a one-line swap.

I will drop the field and its reset, and set `DialogResult.Yes` directly. The header comment has to change so it no longer promises `Reply`. The `System.IO` import looks unused, so it probably goes too, though I should confirm the build. This goes together with trimming the `setup` parameter from `FtpServer.Reset`. Tests should still show that message texts land in `Messages` in order and that a Yes/No prompt proceeds as if Yes were clicked.